DistributorDataModel has no fields for a distributor's postal address, so clients of the data contract cannot carry one. Its comments also describe the class only in terms of name clashes with OpticianDataModel. They never say what a distributor record holds. The class should carry a four-line address, and its documentation should state its purpose, that many switches overlap with the optician level, and what the nullable switch means.

Today DistributorDataModel has Id, a non-nullable company id, branding fields, and a block of feature switches. All of these switches are plain bools that default to false, except UsePreviousFrontEnd, which is a bool?. There is nowhere to put an address. The class summary only warns that several switch names (LensTypeMedPlus, Webshop, Peros and others) also appear on OpticianDataModel, with nothing keeping them in step. I add AddressLine1 through AddressLine4 as plain strings right after Id. I use four free-form lines rather than structured street, city and postcode fields because that is the smallest contract change, and unset lines simply stay null. Whatever maps distributors to and from storage probably needs matching columns and mapping code, and those still need a look.

On the comments, I extend the summary with a short statement of purpose: contact details, branding, and feature switches for its opticians. I note that many switches exist at both levels, so the same feature can be set on distributor and optician. I don't claim which level wins, because nothing here says. I also state that UsePreviousFrontEnd being nullable makes "not set" different from false. A test should check that an address round-trips through the contract and that all four lines stay null when none is given.